Several billing forms share an error-provider pair (one for required fields, one for recommended fields) and a thin grey header panel. These shared members are referenced under lower-case field-style names, which do not match how the members are now exposed to the forms. As a result the forms' designer-generated setup code no longer lines up with the shared members. Every affected form should again build and open in the designer, with the header strip and both error providers behaving as before. Appearance, sizes and initialisation order must not change.

Each affected form's InitializeComponent calls BeginInit on requiredErrorProvider, recommendedErrorProvider and headerPanel through ISupportInitialize, then sets up the header panel. In this form that means a 204,204,204 back colour, UseBackColor on, and a size of 1130 by 2. At the end it calls EndInit on the same three. The other billing forms repeat the same pattern with their own sizes and, in one case, a Margin. That sameness points to the three members coming from a common place, probably a base form. That place now exposes them under PascalCase names, RequiredErrorProvider, RecommendedErrorProvider and HeaderPanel, so the old lower-case references no longer match. I still need to confirm exactly where the members are declared.

The narrowest fix is to update every reference in the designer code to the new names and leave everything else alone. I could add lower-case aliases in the base instead, but that keeps two names for one object and invites the designer to serialize either one. I'd also rather not edit the generated code more than the rename requires. So the BeginInit and EndInit calls keep their order relative to statusPanel and panelControl, and the appearance and size assignments stay exactly as they are. The "// headerPanel" section comment is cosmetic, and I leave it in lower case.

This form is not the only one. Every form that touches these members needs the same edit, and the forms are written in two styles. Some use this-qualified references with the verbose byte casts, and at least one uses unqualified references with plain FromArgb(204, 204, 204). I have to match each file's existing style and not normalise it. It is also worth searching the rest of the project, including non-designer code-behind and any other forms, for leftover lower-case uses. There may also be a designer Name string or a resource key still tied to the old name; that needs a look.

The first check is that the project compiles with no remaining references to the old names. Beyond that, each form should open in the designer without errors. At runtime each form should still show the grey header strip at its previous size (1130 by 2 here), and validation should still drive both error providers.